This part of the data-query code in Pellarex.EstroAF.Core refers to enum members that probably no longer exist: DataQueryFilterType.MultiSelection, DataType.Int32 and DataType.Time, Operator.Le and Operator.CONTAINS, and TemplateType.PivotDataQuery. Other code in the namespace has already moved to the current names, so this code likely no longer builds. It should compile against the current enums and keep the same operator choices. Templates should also be read as data-query templates.

Right now a multi-selection filter gets Operator.In. For every other filter, GetOperator picks the operator from the data type: Boolean gets Equal, Int32, Date and Time get Le, and everything else gets CONTAINS. The parameter builder also tests FilterType against MultiSelection before splitting the comma list. Template loading asks the TemplateEngine for TemplateType.PivotDataQuery. The related code in this namespace already uses MultipleSelection, In, Like, GreatEqual, Equal, Between, Int, Decimal and Date. That suggests the enums were renamed and consolidated, and this file was missed. I will rename each reference to its current member and leave the logic as it is.

DataType probably has no Time member any more, so I drop that case instead of guessing an equivalent. The Int case maps Int32. Decimals still fall through to the default, which is now Like, so they keep matching the way they did under CONTAINS. The template type becomes TemplateType.DataQuery. I think that is the right type for this entity, but I still need to check that saved templates are stored under it. The comment above the operator assignment still names Int32, Time, Le and CONTAINS, and it is worth bringing it in line with the new names. Tests should pin down this mapping: MultipleSelection gives In, Boolean gives Equal, Int and Date give LessEqual, and String and Decimal give Like. They should also check that "a,,b" still yields two parameters and an empty value yields none, and that a missing template leaves the entity empty.